The agent runtime keeps a table of registered platforms and their agents, and that table is touched from several threads at once: platform login, platform logout, agent registration and deregistration, and the background loop that drops platforms whose timings have expired. When these overlap, the table can be corrupted or an operation can throw. A platform that logs in again under an ID it already holds also fails on a duplicate key. Registration and cleanup should stay consistent under concurrent use, and re-registering an existing platform should not fail.

Right now every operation touches RegisteredAID with no synchronization. A successful credential check in platform registration calls RegisteredAID.Add(platID, new List<AID>()). DeregisterPlatform checks Contains and then calls Remove. RegisterMobile and DeregisterMobile cast the entry for the platform to List<AID> and change it in place. The watchdog loop removes each expired key from RegisteredAID, calls DeregisterPlatform, and removes the key from rmevd.Timings. These paths can run on different threads, so the Contains-then-Remove pair can interleave with another call. The inner List<AID> can also be written by two callers at once. Apart from threading, adding a platform ID that is already present throws on the duplicate key, so a platform that reconnects before the cleanup loop has removed it cannot register again.

I'll wrap each access in lock(RegisteredAID), using the collection itself as the monitor because every caller already holds a reference to it. I'll also make the add conditional on the key being absent, so re-registration keeps the existing agent list and does not throw. In the cleanup loop, the removal from rmevd.Timings also goes under lock(rmevd.Timings). That lock only helps if the code that writes Timings, probably inside rmevd, locks the same object, so that code still needs a look. I keep each lock short and don't hold it across the aMS, mts, rmsgc or rmevd calls, to avoid lock-ordering deadlocks with those components. Lookups on an unknown platID in RegisterMobile and DeregisterMobile would still fail, since the indexer returns null and the Add or Remove call on it then throws, and I leave that unchanged here.

A test should register a platform twice with valid credentials and expect no exception. It should then hammer RegisterMobile and DeregisterMobile from several threads while the cleanup loop expires platforms, and assert that nothing throws and the agent lists stay consistent.